When a client passes final approval, the approval phase advances but the client's Status stays unchanged, so a fully approved client can still look pending. Final approval should set the client to Active, so that the stored status matches the approval phase. The tests should seed realistic client statuses and check this.

ApproveClients runs one statement. It moves each selected client from phase − 1 to the requested phase, stamps ModifiedBy and ModifiedDate, and writes a ClientApproval row for each id it updates. It never touches Status, so a client that reaches phase 3 keeps whatever status it had before. The cleanest fix is inside that same UPDATE. I set Status to 'Active' only when @Phase is 3 and otherwise keep the current Status. That keeps the change atomic with the phase move, and clients skipped by the ApprovalPhase guard are not affected. A separate update afterwards would need its own id filtering and could get out of step with the phase change.

The test helper Client inserts rows with a number, name and phase but no status. Fixtures should look like real data: Pending below phase 3 and Active at phase 3. In the final-approval test, after the client is approved through FinalApprovalApi, I assert that its Status reads "Active".